When a form is disposed because of a tab change or a return-close, saving the customer info leaves the navigation-link flag set to true even though no navigation link was clicked. Later logic then wrongly behaves as if a link caused the dispose. The flag should keep its real earlier value.

The guarded block runs when any of three globals is set: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. Inside it, gblnIsNaviLinkClicked is cleared so that VerifyAndSaveCustomerInfo runs without it, and afterwards it is always set to true. That is only correct when the block was entered because of a navigation link. When it was entered because of a tab change or return-closing, the flag ends up true even though no link was clicked. The check after the block and any later readers of the global then follow the navigation path by mistake.

The fix is to save the flag into a local before clearing it and to put that saved value back after the save. Hard-coding false would break the real navigation case. Checking which condition triggered the block would add branching for no benefit. The comment should say the value is restored rather than set to true.

Tests should cover both cases. When the tab-change path runs with the flag false, the flag should still be false after dispose. When a navigation link triggered the dispose, the flag should still be true. If VerifyAndSaveCustomerInfo throws, the flag is probably not restored, but that was already the case before this fix.